The interop declarations in this file mark GetDC and GetDCLong with the raw number 64 in their TypeLibFunc attributes. A reader cannot tell what that number means without looking it up. Spell it out as the named flag, to match the other Inject interop files being cleaned up the same way.

This interface declares GetDC, which returns a wireHDC-aliased IntPtr and must be paired with ReleaseDC, and GetDCLong, its integer form. Both carry TypeLibFunc(64). The value 64 is the hidden bit, so these members are kept out of type library browsers but stay as vtable slots. The number is correct, but it reads as a magic constant. The class implementing the same members, and the other Inject interop files, are moving to TypeLibFuncFlags, TypeLibTypeFlags, ComInterfaceType and ClassInterfaceType names. This file should match them.

I'm replacing 64 with TypeLibFuncFlags.FHidden, which is the same value, so the flag value emitted is unchanged. I'm not reordering, adding or removing members, because slot order matters on these ComImport interfaces. The file probably needs no new using, since the attribute already resolves from System.Runtime.InteropServices. A useful check is to reflect over the built assembly and confirm GetDC and GetDCLong still carry TypeLibFunc with value 64.